The chart beside the tree grid does not stay in step with the grid when the user clicks in the grid's own vertical scroll bar track. Under Mono, a click below the thumb pages the grid down, but the chart's scroll bar does not follow. The two panes then show different rows, and the bars no longer line up with their tasks. The chart should follow every way the grid scrolls, including track clicks. It should also follow collapsing and expanding a parent row. The existing test should prove this with the same clicks a user makes.

Today the grid's WndProc passes each message to the base, and on WM_VSCROLL it calls container.FireVScroll with AutoScrollPosition.Y straight away. That works for the mouse wheel path the test already covers. It fails for a click in Mono's scroll bar track. There the scroll bar sends WM_VSCROLL before it has moved, so the position read at that moment is still the old one. The chart is told "no change", and the grid then pages down on its own.

I could try to work out the target position from the scroll code in the message. But that means copying Mono's paging arithmetic, and it would break on any difference in page size. Reading the position later is simpler. If I wrap the FireVScroll call in BeginInvoke, it runs after the current message is done, when AutoScrollPosition already holds the new value. The cost is that the chart updates one message later, which the user won't notice. Other callers of the notice get the same deferred, correct value.

The test has to drive this the way a user does, not by calling OnMouseWheel or setting values directly. Otherwise it would miss the ordering bug. So I want a helper that posts button-down (wParam marking the left button held) and button-up through XplatUI.PostMessage. Then UI.Pump delivers them through the real message loop. I look up PostMessage by name and parameter count, and convert the message id to its enum type.

In P4_ChartAndGridScrollTogether I reach the grid's private vscrollbar field. I click near the bottom of its track, just above the down arrow, which is a page down. After pumping, I check that the grid moved and that ChartScroll(1).Value equals minus AutoScrollPosition.Y. I reset the chart to 0 first so a stale equal value can't pass. While I'm here, I also pin down collapse and expand. I click the plus/minus cross of "w1", using the coordinates from GetPlusMinusXY. Then I assert that task 1's bar moves from the second row to at or below 2*h, and back again on the second click.